The first-download screen no longer builds, so the game cannot start from Level0 in the test host. When the tutorial sends the player into the normal or point quest, it should set the quest play mode to single-player before going to QuestEnter.

Right now, when the tutorial status in FirstDownloadMain is NORMAL_QUEST or POINT_QUEST, it sets QuestData.QuestPlayMode to QUEST_PLAY_MODE.NORMAL and then goes to QuestEnter. The compiler probably rejects this because the enum has no NORMAL member and QuestPlayMode is an int rather than the enum. Until this file compiles, the host cannot load Level0 and Level1, and the boot tests cannot run. A tutorial quest is played alone, so the matching member is probably SINGLE. Both cases need the same fix.

I could change QuestPlayMode to the enum type, but that would affect every place that reads or compares it as a number. An explicit cast to int keeps this fix inside this file. I still need to check whether other code uses NORMAL in the same way.

A test should confirm that the file builds. It should also check that a NORMAL_QUEST or POINT_QUEST tutorial status leaves QuestPlayMode equal to (int)QUEST_PLAY_MODE.SINGLE and the current scene set to QuestEnter.